Vitkovsky I carries its own copies of the Tissot conic's lat_1/lat_2 parsing and forward and inverse formulas, even though only the cone constants differ. It should share the Tissot code, so fixes apply to both and results and error codes stay the same.

Today Pj_Vitk1 keeps its own n, rho_c, rho_0 and sig, and a private phi12 that matches Pj_Tissot's. That phi12 reads tlat_1/tlat_2 and rlat_1/rlat_2, sets del and sig, and returns -41 or -42. Its Fwd and Inv repeat the spherical conic formulas, including the n < 0 sign flip in Inv. Pj_Tissot's phi12 is private, so Vitk1 cannot reach it. I will make it internal and have Vitk1 hold a Pj_Tissot built with the same id and desc. Vitk1 will call phi12 on it, write its own n, rho_c and rho_0 into it, and pass Fwd and Inv through. I am not subclassing, because Vitk1 stays a plain ProjType. I still need to check that Tissot's n, rho_c, rho_0 and sig are internal.

phi12 sets sig on the object it runs on, so Vitk1 must read tissot.sig rather than its own field. Error codes from phi12 still go into pj_Error, and Vitk1 still returns null when one comes back. pjConsts.es is still set to zero. A test should check that Vitk1's Fwd and Inv give the same values as before for several lat_1/lat_2 pairs, including negative n, that -41 and -42 still come back, and that Tissot's own output is unchanged.